The attestation of activities we produce for a driver does not reflect the real gap in the tachograph record. It should start at the moment the driver's last activity before the period ends and finish when the first activity after it begins, in display time. A pause that appears twice in the event record, or a drive that is logged again, must not move either boundary. When there is no activity on one side, the attestation should cover the requested days in full. Without this, the form can disagree with the driver's own tachograph data.

The attestation is built in AttestationOfActivitiesWrapper. Its Init loads the driver's events as EventDateTimeSubType values, each a display time plus an EventSubtypes value. Private helpers then work on that list: LinkDoubleEvents cleans it up, and GetFromDate and GetToDate turn the requested days into the attested interval. Alongside this, a query that reads edatetime and esubtype between two dates is taking shape, and the calendar enum gains a NoAttestation member for a day with no absence to attest. What I can't yet rely on is the rule for where the interval begins and ends, and no test fixes it.

The rule I want is this. The start is the end of the last activity before the period. If the driver drives until 11:00 and then pauses, the attestation begins at 11:00, not at midnight of the requested day. The end is the first activity after the period, so driving again on Saturday at 05:30 ends it at 05:30. Raw events come in duplicates. A pause can be recorded once as DriverPause and again as CoDriverPause, and a drive can show up twice half an hour apart. If these are not merged first, the boundary lands on the second copy: 11:30 instead of 11:00, or 06:00 instead of 05:30. That is why LinkDoubleEvents has to run before the boundaries are computed. On this sample it should leave four events: work, drive, pause, drive.

The helpers are private and the wrapper probably needs a database to construct. Rather than widening their visibility or setting up data, I'll call them by reflection on an instance from FormatterServices.GetUninitializedObject. That only works as long as they don't touch instance state, and that is worth keeping true. The test lives beside the existing job-plan test and needs using directives for the calendar wrapper, TachoGroups, CommonProperties and System.Runtime.Serialization.

The test should pin down several things. The six sample events collapse to four. With a period starting 9 March, GetFromDate returns 9 March 11:00. With a period ending 13 March, GetToDate returns 14 March 05:30. For an edge case, a request for 2 March, earlier than every event, returns 2 March at midnight unchanged, so with no activity around it the requested days are covered whole.